Today, when a caller asks this split-button component to switch to a mode identifier that does not match any menu item, the request is silently ignored. The caller cannot tell whether the mode actually changed. We want callers to know when the identifier was unknown, so they can fall back or report it.

SetModeFromIdentifier loops over the ToolStripMenuItem entries in mMenu.Items. When one matches, it sets mCurrent to the identifier, copies the item's Text and Image, and returns. If nothing matches, it falls out of the loop and returns void, leaving the state as it was. Callers therefore have no signal. I'll change the return type to bool: true on the match path, and false after the loop. I prefer this to throwing, because the documented contract is that unknown identifiers are harmless. Throwing would break callers that rely on that, such as restoring a saved setting that may now be stale.

Every existing call site compiles unchanged, since the result can be ignored. Still, the callers elsewhere need a look to see where the result should be checked, probably wherever a persisted mode is restored. I'll update the doc comment to match. A test should check three things. A known identifier returns true and updates Text and Image. An unknown identifier returns false and leaves the current mode, Text and Image untouched. An empty menu returns false.